The Ultrascan command handler names the main console with its own operating-system target, and the Skidbladnir check uses a status value of its own. The Superscan, Monoscan and transition handlers each use different names for what is the same supercomputer console. These handlers should all refer to one supercomputer target and one shared vessel status. Then "tmap", "tskid" and "inhib" act the same whichever scanner is used, remote consoles get the same refusal, and the handlers stop drifting apart as the OS and vessel-status types are consolidated.

Today the Ultrascan handler compares `Pupitre.GetCurrentlyUsedOS()` against `OSTarget.OSvirtual` in several places. The first is the install check. Outside that OS it asks the console in use through `GetProgramFRP`, and on it it asks the shared instance through `ProgramsF.GetA_SC`. The same comparison gates "tmap" and "inhib", which answer "notAvailableViaRemote" from anywhere else. The "undocked" message for "tskid" is sent explicitly to `OSvirtual` in blue. The "inhib" path also fetches `PrgInhibiteurs` by that OS. Separately, "tskid" treats `VirtualBuild.ElementStatus.Removed` as the state that yields "incorrectValue".

The problem is consistency across the scanner family. Superscan uses `OS_2`, Monoscan uses `OS1`, and the transition program uses `system`, yet all of them mean the supercomputer console. The vessel status also goes through three different enums. I'm moving every one of these to `OSTarget.SC` and `VirtualBuildStatus.notCreated`. I could keep `OSvirtual` as an alias that resolves to the same value, but that keeps the split alive, so the next handler could pick yet another name. One identifier is easier to audit.

Most of this is a pure rename, so the branch structure must stay exactly as it is. The install check still splits on "is this the supercomputer OS". The non-SC side still checks the console in use and the SC side still checks the shared instance. Remote refusals still go to `us.osTarget` in grey. The undocked message is still blue and is still pinned to the main console rather than the tool's OS. The one semantic step is the status. "Removed" and "not created" are not obviously the same state. I need to confirm in the status type that a vessel which was destroyed or never built both end up as `notCreated`. If they don't, a removed Skidbladnir would fall through to `IsDockedToTower()` instead of reporting an incorrect value. The comments in this handler still talk about the "virtual OS". Those are probably worth rewording so they match the new name.

Outside this handler, every remaining reference to the old OS names and the old status enums has to move too. That covers the other scanner handlers, the transition program, and whatever declares `OSTarget`. Otherwise the build breaks or, worse, the same console compares unequal to itself.

A test should run Ultrascan commands from the supercomputer console and from a remote console. It needs to cover these cases:
- The installed/not-installed result comes from the correct instance on each.
- "tmap" and "inhib" are refused remotely but work locally.
- "inhib" with a scanned tower reaches the supercomputer's `PrgInhibiteurs`.
- "tskid" gives "incorrectValue" when the vessel is not created, shows the tower when docked, and otherwise prints the blue message on the supercomputer console.